The comments describing gCodec and its load method are written as XML documentation blocks, while the project wants plain line comments throughout. They should become ordinary comments with the same wording, so the code base reads consistently, and nothing about behaviour should change.

Right now gCodec carries two `/// <summary>` blocks. One on the class explains how tables are stored in PlayerPrefs, with one "key=value" line per entry. It also says save merges the values added since createNewTable, and that keys passed to setImportantValues are stored in the "key=nE(value,code),code" form. The other, on load, says it returns a new Hashtable of the stored table, or null when the table was never saved. The text is accurate, so I keep it word for word and turn each block into `//` lines, dropping the summary tags.

I could instead finish the XML docs properly, with param and returns tags. That would not match the plain-comment style the rest of the code is moving to. It would also probably leave partial doc coverage if documentation tooling is ever turned on. Only comments change, so load still checks PlayerPrefs.HasKey and returns null first. Other files get the same treatment, and I still need to look through them for leftover summary blocks. There is no behaviour to test beyond the project still compiling and load's null case staying as it is.